The integration GUI project no longer builds against its updated dependencies. The container package now uses the plain Unity namespace, and the AdditionalType enum has renamed members. This file and its siblings still use the old names, so the project has to be brought back into a compiling state without changing behaviour.

This view model imports Microsoft.Practices.Unity. It also checks Field.FieldType against AdditionalType.Multi_Line_String to decide whether a field's lines become a quoted list. Both names are now gone. The container library's namespace is just Unity, and the enum member for multi-line input is now MultiLineText. The fix is to swap the using directive and the enum member name. The quoting logic under that branch stays untouched, because the goal is only to compile again, not to change how values are formatted.

I need to pick the right new member. Sibling files map the old delimited list kinds, RecordList and MultipleFilterString, to MultiLineTextDelimited. They map String, LookupField and Cmd to Text. A plain multi-line string should probably map to MultiLineText, not the delimited one, but I should confirm the enum's intent. Other files also need alias usings to resolve name clashes. A test should check that a multi-line field still turns "a\nb'c" into the same quoted list it produces today.